The query test class still has an `ExitQuery2` exit query, which takes the return value as its first argument, and a test that exercises it. That form should no longer exist or be tested, so the remaining suite reflects only the exit-query shapes that are still supported.

Right now `ExitQuery2` takes `retVal`, `thisArg` and `args`, and returns the doubled `retVal` with the argument count. `ExitQuery2_GetsTheReturnValueFirst` drives it through `Run(false, "abc", new object[] { 1 }, 21)` and expects 42 and 1. This return-value-first signature is probably going away together with work in other files. If it does, keeping the method and its test would leave a test for a calling form that nothing supports any more. I'd rather delete both than rewrite the test around a different shape, because the other exit query next to it already covers the exit path with the `text` and `args` form.

I need to search the project for any other reference to `ExitQuery2`, such as a name passed to `Run` or a lookup by string, so nothing breaks at runtime. The `NodeQuery` test and the other query tests stay as they are. They should keep passing without changes, which confirms that removing this case didn't disturb the shared `Run` helper.